In the sector registration form, double-clicking a sector in the list always enables both token-generation buttons, even when that sector already has a token. This makes it easy to replace an existing token by accident. The delete button is also enabled for a sector marked as cancelled. Both buttons should follow the sector's actual state.

The Setor property setter already sets btnGerarTokenEntrada.Enabled from whether TokenEntrada is empty. Its comment says the intent is to keep an existing token from being replaced by accident. The double-click handler then assigns Setor = d_Setor and immediately overrides those buttons with a condition of the form "token is empty OR token is not empty". That is always true, so both token buttons end up enabled no matter what. I fix the handler to test only for an empty TokenEntrada or TokenSaida. I keep it in the handler rather than deleting it, because the setter's handling of the exit-token button still needs a look to confirm it already covers TokenSaida.

The setter also enables btnExcluir for any Codigo > 0. I add a check on Cancelado, which is probably a form-level or sector-level flag; I need to check what it refers to when the setter runs. A test should pin down three cases. Double-clicking a sector with existing tokens leaves both token buttons disabled. A sector with empty tokens enables them. A cancelled existing sector cannot be deleted.